The generated message classes in namespace TALNEVEX look up their reflection descriptors through a global-namespace PbcGamelibReflection. That class is probably declared inside TALNEVEX, so the lookups don't resolve. Every Descriptor getter should reach the reflection class in the correct namespace, so reflection and JSON output keep working.

Each message's static Descriptor getter currently returns global::PbcGamelibReflection.Descriptor.MessageTypes[n]. In this file that is index 163 and 164. The global:: prefix forces lookup from the root namespace. If the reflection class lives inside TALNEVEX, as the surrounding classes do, the reference won't resolve. The same pattern shows up across sibling files for PbcGamelibReflection, PbcUnclassifiedReflection and PbcGmReflection, so this is one naming mismatch repeated everywhere, not a local slip.

I'll qualify the reference as global::TALNEVEX.PbcGamelibReflection. That keeps the explicit global:: anchor the generator style uses and avoids any ambiguity with another type of the same name. Dropping global:: would rely on lookup inside the enclosing namespace, which I'd rather not do.

The indices themselves stay as they are, and the comments about ordering still apply. Every other file that references these reflection classes needs the same edit. A test should check that Descriptor for each message resolves and that its name matches the class.